Unsubscribing from events on the Renvinia event wrappers can crash. If code removes a handler before any handler was ever added to that wrapper, the removal throws a NullReferenceException. This happens, for example, in cleanup code that unhooks everything it might have hooked. This affects the file, emulator and aid-hook event wrappers, and the same pattern is in the other wrapper classes. Removing a handler that was never attached should do nothing. Callers should not have to track which events they actually subscribed to before they can safely tear things down.

Each handler-removal path in these wrappers follows the same shape. It enters a Monitor on this and reads m_aEventSinkHelpers.Count into a local (num here, count or tmpHelperSize or eventHandlerSize in the sibling wrappers). It then walks the list looking for the first sink helper whose delegate matches, removes it, and breaks. The comments describe the reasoning behind that shape: the count is read before RemoveAt, and the loop stops right after a match, so the shifted indexes are never read. One list is shared by all events of the interface. In this file that covers the IRenviniaXIndFileEvents, IRenviniaXEmulatorEvents and IRenviniaXAidHookEvents helpers.

The problem is the very first read. Nothing in these paths guards against m_aEventSinkHelpers being null. The list is probably only created when the first handler is added and the connection point is set up. If so, a remove on a fresh wrapper dereferences null before the loop even starts. Removing something that was never there is a reasonable thing for a caller to do, for example in generic teardown code. It should be a no-op, not an exception thrown from inside the lock.

The fix I want is to read the count with a null-conditional and fall back to zero, so num becomes m_aEventSinkHelpers?.Count ?? 0. With a zero count the for loop body never runs, so no indexing into a null list happens. The shape of every method stays the same, and so does the one-shot count read the comments rely on. I considered two alternatives. One is an explicit early return when the list is null. The other is to always create the list up front. The early return is equivalent, but it adds a second exit inside the try block of every method, and I would rather keep one uniform line. Creating the list eagerly looks tidier, but null probably also serves as the "not yet connected" marker that the add paths check before initializing the connection point. Changing that would affect connection setup, not just removal, and I do not want to touch that here.

Some edge cases need care. The null check runs after Monitor.Enter(this) or inside lock(this), so it sees the same state the rest of the method would. The finally/Monitor.Exit pairing is unaffected. Any code after the loop that reacts to the list becoming empty or reads the connection point still needs a look. It should only run when something was actually removed, and if it is reachable with a null list it could hit the same kind of problem. When the list is non-null, behaviour is unchanged: only the first matching helper is removed, and a handler added twice still needs two removals.

The same pattern repeats in every wrapper class that uses m_aEventSinkHelpers. I will apply the identical one-line change to every remove path in each of them, including the do/while-style ones and the lock-based IRenvinia3287XEvents ones. That way no single event is left behaving differently from its siblings.

A test should construct each wrapper and remove a handler for each event without ever adding one, and assert that no exception is thrown. It should also check that the add-then-remove cycle still detaches the handler. Finally, it should confirm that removing a handler that was never added, while other handlers are attached, leaves those other handlers in place.